MasterDefaultsForm still refers to the framework's operation-info type and its write routine through AppFramework. Other modules now reach the same shared members through FK01. This form should use FK01 as well, so that it builds against the shared framework like the rest of the project.

Right now MasterDefaultsForm declares typHachu as AppFramework.gtypUnyoInfo. In the save loop, when upCnt is 0, it creates a new instance, fills it with SetItem using the row's UNYO_KEY and UNYO_VAL, and calls AppFramework.FK01_WriteUnyoInfo. A negative return exits the Sub, with strMsg left as that call set it. The other entry modules and forms are being moved from their own wrappers (AppContext, PermissionRules, MasterCommon and the like) to the FK01 module. If this form keeps the AppFramework qualifier, it will probably stop compiling or drift from the shared code.

I only change the qualifier to FK01, in the declaration, the New and the call. The SetItem arguments, the upCnt = 0 condition and the early exit on a negative result all stay as they are. This form uses no other AppFramework references that I know of, but I should search the file for any. A check should confirm that the form builds and that a missing row still gets written through FK01_WriteUnyoInfo.